The Informix type mapping gives the wrong .NET types for some columns. LVarChar and Serial map to byte[], and Float maps to float. Generated web services and anything else that reads this table then expose text, serial keys and doubles with the wrong types. These three should map to string, Int32 and Double.

The static table maps each IfxType to a CLR type. LVarChar is a long character type but maps to byte[]. Serial is an auto-incrementing integer but also maps to byte[]. Float maps to float, which is single precision. The other character types in the table, Text and VarChar, already map to string, and Integer maps to Int32. So LVarChar should be string and Serial should be Int32. Informix FLOAT is double precision, and Double is already used for IfxType.Double, so Float should be Double. I am changing only these three values in place. Adding or removing entries would change the table's count, and the existing test asserts 17.

Callers that turn these values into generated code or parameter types probably need a look, in case any of them relied on the byte[] values. In the tests I will keep the count check and add assertions that LVarChar maps to string and Serial maps to int. I could also pin Float to double.